Every caller of KGameManager's AddObjectNum, BulletTime and AddScore has to spell out every argument today, even the usual ones: a count of one, the standard slow-motion length and strength, or no style description. The new shop, purchasing and network code should be able to make these calls briefly, without copying the same constants into each call site.

Right now AddObjectNum(itemName, itemNum) always needs a count, BulletTime(duration, slowMin) always needs both timing values, and AddScore(points, combo, styleDescription) always needs a description. AddScore only uses points, combo and _petScoreCombo to grow _gameScore, so the description has no effect on the score. Most calls probably repeat the same values, and the new code that grants props and changes the score would have to copy them too. I plan to give these parameters default values: a count of 1, a duration of 0.4 with a slowMin of 0.3, and a null styleDescription. I prefer this to adding overloads because it keeps one method each and existing calls still compile unchanged.

Default values are fixed when the caller is compiled. That is fine here because the game assembly is built as one unit. Anything that later reads styleDescription must accept null. I still need to check whether 0.4 and 0.3 match what current BulletTime callers pass. A test should confirm that AddObjectNum with no count adds exactly one, and that AddScore without a description gives the same score as with one.